The discount-level and promotion tests each carry the same inline block for picking the first row of the search dialog and recording what it opened with. This duplicated setup is noisy and drifts easily. I want one shared way to do it, so each test reads as its intent and the assertions stay unchanged.

In MucChietKhauTests, and identically in KhuyenMaiTests, the test declares a local found string. It registers a handler through Ui.OnDialog for sys_Utility.FormSearch. The handler records txtFind.Text and the row count of dgvList joined by "|", selects the first cell and queues a click on btnChon via Later. Then TypeCell triggers the search and the test asserts on found. The lambda is repeated verbatim, so I'll lift it into the Ui module next to OnDialog and Later.

The catch is timing. The dialog fires only after TypeCell runs, so the helper can't return the string directly; it would still be Nothing. Returning a Func(Of String) that closes over the captured variable keeps the read deferred until after the dialog has run. A ByRef out-parameter would not work, since a Visual Basic lambda cannot use a ByRef parameter. The callers then call found() in their asserts. Those asserts stay "SIL|1" and "coca|1", so they still pin both the prefilled text and the single listed row, and no test behaviour changes. Other tests that build the same block probably exist and still need a look.